When a map prefab has no "Floor" child, the scrolling floor logic ends up using the prefab asset rather than the spawned map, and switching the map texture fails with a null reference. Maps without a separate floor object should scroll and retexture like any other map.

In CreateMap, when FindChild("Floor") returns nothing on the instantiated originalMap, floor falls back to prefabMap. prefabMap is the asset, not the object in the scene, so later code that places or reads floor works against something that is not in the hierarchy. It should fall back to originalMap, the instance that is parented under this transform. ChangeMap has the same gap and worse: it calls FindChild("Floor") on originalMap and on cloneMap and then uses gnd.renderer straight away, so a map with no Floor child gets a null reference.

I keep the convention from CreateMap that a map without a Floor child is its own floor. In ChangeMap I fall back to the map's own transform for both copies and do not skip the texture change. That fallback still assumes the root object has a renderer. I should check how cloneMap is built in the other changed code so that both copies agree. A test should load a map prefab that has no Floor child, check that floor is the spawned instance, and check that ChangeMap sets _MainTex on both copies without throwing.